The test that checks `Invoke` and `InvokeRequired` only covers the blocking `Gui.Run` path, where the render loop runs as the caller drives it. Nothing covers `window.StartRenderAsync()`, which should run the loop on a thread of its own. We want a test that proves this, because code relying on marshalling onto the loop breaks quietly if that path regresses.

Today the test records the loop thread id inside `WindowLoaded`, then checks inside a `Gui.Run` callback that `InvokeRequired` is true, that `Gui.OnLoop` runs on the recorded thread, and that `InvokeRequired` is false inside `OnLoop`. None of that shows the loop can run on a thread other than the caller's, which is the point of `StartRenderAsync`. I'll rework this test around `StartRenderAsync` rather than add a new one, since the existing assertions carry over and mainly the way the loop starts differs.

The caller no longer blocks, so I can't read a plain int that the load handler sets. A `TaskCompletionSource<int>` completed from `WindowLoaded` lets the test thread wait for the loop thread id, with a 5000 ms bound so a broken loop fails instead of hanging. The test should assert the id differs from the test thread's and keep the earlier `InvokeRequired`/`OnLoop` checks. With nothing blocking, the window must be shut down from its own thread, so I close it through `Gui.OnLoop` before `using` disposes it.